The storehouse job tests for old-storehouse bills, including cross-group moves, need to follow the cross-group bill's current storage. Cross-group bills, with their destination group, company, department, reason and sign-off names, now live in the SH_AssetCrossGroupStockBill table. The existing cross-group test still reads SH_AssetCrossGroupBill, so it checks the wrong place. The old-storehouse bill cases also need room to grow in their own file without losing the shared helpers.

The existing cross-group test saves a bill through the detail page. It finds the new bill's ID with MAX(ID) from SH_AssetCrossGroupBill, reads BillNo by that ID, looks the bill up in CrossGroupMoveStoreHouseList, and then calls UpdateCrossGroupMoveStatus with that ID. The bill entity now carries the destination and sign-off fields, and the new tests read from SH_AssetCrossGroupStockBill. So the ID and BillNo this test reads should come from that table too, or the list lookup and the status update would target a different row. I only change the table name in both queries and keep the test's logic as it is.

The new cases (destination kept, single listing, detail grid lines, the approval check) go into a second file that is a partial of StoreHouseJobTests. Making the class partial lets them share the helpers (Run, Save, Line, StockIn, Scalar, Query, Grid, Ajax) and the "site database" collection without copying them. Within one run, MAX(ID) is the bill just saved, because the collection runs these tests one at a time. The refused save over stock must still add no row, and the bill number must still appear exactly once in the list.